When executeSubmit queues its background run, the caller's ref arguments come back replaced by values from the submitting object rather than the ones passed in. Callers should get back their own application and API-parameter objects untouched, so that submitting work doesn't wipe their state.

Today executeSubmit creates a fresh objpcaapiapp, gives it the caller's arguments and initializes it. It then queues executePrivateCatch on the thread pool and returns at once. At the end it assigns aP0_CAApp and aP1_CAApiParms from this.AV8CAApp and this.AV9CAApiParms. The submitting instance probably never received the caller's values, so these fields likely hold defaults or leftovers from earlier use, and the caller's ref variables get overwritten with them. The doc comment describes this as if it were intended.

The fix is to read the fields back from objpcaapiapp, which was loaded with the caller's arguments. Waiting for the worker so real results can be returned would defeat the point of a fire-and-forget submit, so I won't do that. The worker shares those objects and may change them concurrently, so the caller gets its own references back, not a finished result. The doc comment needs updating to match. The sibling executeSubmit for the CACtyp procedure has the same pattern and gets the same correction. Other submit variants probably need a look too. A test should check that after executeSubmit each ref argument is still the same reference that was passed in.